The licence tests in the library-job test suite are heavier and more fragile than they need to be. They share a large sample licence document full of details that the checks do not need. The refusal test writes its own manifest and profile folder into the temp directory. The manifest test asserts a long list of parsing details alongside the one behaviour that matters there.

I want smaller, self-contained tests that pin down two things:
- every licence file handed to the reader is refused, and that refusal is logged;
- setting the primary and the secondary licence manifest each raises the change event, and both stay readable afterwards.

They should run against the defaults that sit beside the test assembly.

The shared helper builds a full licence document. It has a global key, a binding key, edition and seat properties, a licensee name, and three licence entries: a product with an expiry and custom properties, a component, and one of an unknown type. Two tests use it. The refusal test signs its content and writes it out. The manifest test feeds it to the LicenseManifest constructor and asserts nearly every field before it gets to the Changed event. As a result, the refusal test depends on a rich document it never inspects, and the manifest test breaks whenever the parsing details shift, even though its name says it is about publishing changes.

For the refusal test, I will build the document inline and keep only what a well-formed file needs: the root with its version, a Content element holding a Global key, and a single Product licence. Nothing in that test reads the licensee or the extra entries. The signing step stays as it is, except that it takes the content node it already holds rather than looking it up again through DocumentElement. The helper class then has no callers, so it goes.

The other fragile part is the manifest setup. Today the test creates a folder under the temp path, writes an AppManifest whose ProfilePath points back at that folder, and hands that file to TestLauncher. I would rather the launcher run on its defaults. So I pass it a manifest name that has no file, "LibraryJobTests.AppManifest", and write the licence to a plain temp file from Path.GetTempFileName. For the defaults to be looked up beside the test assembly, ApplicationTechnicalName probably has to match the assembly, so it becomes "Elravo.Tests". I still need to check how ManifestLauncherBase resolves a missing manifest, to confirm it falls back to the defaults rather than failing. Cleanup in the finally block shrinks from deleting a directory tree to deleting one file.

The manifest test narrows to its real subject. I will create two bare LicenseManifest instances, subscribe to Changed, and then:
- set PrimaryManifest and assert the sender is the primary;
- set SecondaryManifest and assert the sender is the secondary;
- assert that PrimaryManifest is still the primary, and add the check that SecondaryManifest now reads back the secondary.

This removes any dependence on constructing a manifest from a document. The test is renamed to say what it pins down.

There are edge cases around shared state. These setters are static, so the finally block has to restore whatever it restores today and unhook the handler. I should confirm that stays intact so later tests are not affected. The refusal test still sits in the "CommandLineParams" collection, because it changes the process-wide switches and logger, and it still reinitialises CommandLineParams and restores Console.Out in its finally block. Without the private profile folder, the test now writes nothing beside the assembly itself, apart from whatever the launcher's defaults do. That is worth a look, because other suites now being added, such as the server and LDAP fixtures, also touch process-wide settings and the base path.

What the tests should pin down after this: a correctly formed, signed file is refused and the refusal shows in the captured log, under default launcher settings; and each manifest setter raises Changed with the new manifest as sender without disturbing the other slot.